The mail code refers to the same mail categories under several different names: FriendPlayers, Friends, Friend, Guild and GUILD. The ServerApiResult values are also named inconsistently (Success, E_SUCCESS, E_FAILED). The mail group and result names should be made consistent so the code builds and mail is filed under the right group.

In the mail compose window, m_selectGroup is set to MailGroup.FriendPlayers in the constructor-style setup and in the friend-selection callback. Choosing the other pull-down entry sets it to MailGroup.Guild. Elsewhere the same two groups are written as Friends, Friend, Guild and GUILD. Those spellings probably no longer match one MailGroup definition. I want one name per category: FriendReceive for friend mail and GuildReceive for guild mail. SYSTEM stays as it is.

In this window the fix is just the three assignments. It has to line up with the related code that is also changing: the confirmation window's GroupInfo, the friend and guild response packets that build MailInfo, the list bar and friend mail window comparisons, and the guild room farm mail calls. A mismatch in any one place would misfile mail or hide the guild name prefix. The result enum needs the same treatment: Success, E_SUCCESS and E_FAILED become GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL in the other files. A test should check that friend and guild mail composed here carry the same group the list and detail windows compare against.